With spot coefficients on by GRP, a campaign day can fall between two spots' windows. That day then gets no spot probabilities, and its terms end up without a proper spot. An example is a 100-day campaign with shares 0.3/0.3/0.1/0.3. Every day should still pick a spot and take its terms. It should fall back to the spots' plain shares rather than leaving the day out.

GetSpotProbabilities lays each spot's window along the campaign in spot order, overlapping neighbours by about coef*stdDev, and weights a spot by a Gaussian bump inside its window. When a day lies outside every window, its dictionary stays empty. The cumSum guard only stops a division by zero, and the roulette selection then falls through to "the last key". For an empty day that fallback has nothing real to choose from. With shares 0.3/0.3/0.1/0.3 sorted by descending length over 100 days, the short 0.1 spot's window is narrow and probably leaves day 66 uncovered.

I would rather not widen the window or overlap math, since that would shift every day's distribution. Instead, when a day ends up with no weights, I fill it with each spot's plain spotCoefs share and add those shares to cumSum. The guard then covers only the case where every weight is zero, and both doc comments need that wording. The test should run that exact setup: three terms on day 66, four spots of lengths 25, 15 and the two fixtures. It should assert that all three terms are taken and each has exactly one selected spotcode.